In the view model's Button_Click handler, the local GameObject variables holding the name and PIN input fields are called Name and PIN. Those are the same strings used as PlayerPrefs keys, which makes the code confusing to read. Give the variables clearer names without changing behaviour.

Button_Click looks up "Name InputField" and "PIN InputField" with GameObject.Find and stores them in locals called Name and PIN. When the Toggle is on, it writes each field's InputField text to PlayerPrefs under the keys "Name" and "PIN". Otherwise it stores "Off" under "isToggleOn". Because the variable names match the preference keys, it is easy to confuse the GameObject with the stored string. The bare name Name could also clash or be confused with inherited members such as a MonoBehaviour's name.

I'll rename the locals to NameIF and PINIF, marking them as input-field objects, and update the two SetString calls that use them. The lookup strings, the PlayerPrefs keys and the toggle logic stay exactly as they are, so saved data keeps working. Any later uses of these locals in the method still need a check so none keep the old names. A test should confirm the keys "Name" and "PIN" still get the field text when the toggle is on.